The pattern (array copy) tool reads badly because the workspace and geometry calls it relies on have short names that say nothing: one fetches the settings object, one counts the current parts and one lists them, and others get a box's size, a part's bounds or a translation matrix. Grid spacing, the preview cut-over and the apply path are hard to check against their comments. These members should get descriptive names throughout the code base, with every caller updated to match. The tool's behaviour must not change.

The pattern tool reaches into the workspace at almost every step. The constructor seeds the tooltip from a property on whatever `Workspace.onv()` returns. The update path enables the model when `Workspace.ong()` is above zero. The preview and the apply path both iterate `Workspace.onh()` and size each step from `new BoundingBox2(Workspace.onh(), true).xrb()`. For each part in the preview, the code either adds a box built from `abmc().xqy()` and `abmc().xqw()`, or adds meshes placed with `Matrix4.qqe(fDisplacementVector)`. From usage, these are clearly the settings object, a count and list of the current parts, a box size, a part's world bounds including supports, min and max corners, and a translation. The names themselves convey none of that, so reading the step maths or the "above 10, only bounding boxes" branch means tracking down each member first.

I plan to rename the members so they describe what they return: `GetSettings`, `CountPartsForDisplay`, `GetPartsForDisplay`, `GetSize`, `GetWorldBoundingBoxInclSupports`, `GetMin`, `GetMax` and `Matrix4.CreateTranslation`. I could keep the old names and add descriptive wrappers next to them, but that leaves two spellings for every operation, and callers would drift between them. I prefer to do a straight rename and fix every call site in one pass, so there is only one name for each. The same sweep covers neighbouring helpers that other tools use heavily: `abum` becomes `Length`, `abux` and `abuw` become `Max` and `Min`, `abvc` becomes `Cross`, `abvm` becomes `Xy`, `jrb` becomes `IsCounterClockwise` and `ood` becomes `RebuildScene`.

Behaviour has to stay exactly as it is, so I am only renaming, not touching logic. In the pattern tool, each step is still the selection's extent plus the gap on that axis. `index` is still the part count times `GetLayerHeight()`, and the box-only preview still starts when it is greater than 10. The skip rule `iNormal >= model.GetLayerHeight() - 1 || fZb + fYb + fXb <= 0` stays the same in both loops. The guard against stacking more than one layer when any part reports `abnj()` also stays, as does the write-back of the tooltip into settings on close. I am leaving `abnj`, `xrj` and `abma` as they are for now. Their meaning is still unclear to me, and guessing a name would mislead the next reader more than the current name does.

Comments that quote the old names need updating too. For example, the scale panel mentions `abma().xrb()` where it explains why the slider quotient is a relative factor. A stale identifier in a comment is worse than no comment, so I will grep the comments as well as the code.

The other users also need the rename: the geometry tool (tooltip, node line colour, area grid bounds, pick spacing), the scale panel (first part, counts, per-axis sizes, scene rebuild) and the importer (min/max bounds, triangle area, the select-imported setting). There are probably more callers in files I have not opened yet. The compiler will catch any I miss, as long as the old names are removed and not kept as aliases. Anything that reaches these members through reflection or by string name would not be caught that way, so I still need to check for that.

Tests can pin down that nothing moved. A pattern preview over a known selection should add the same preview boxes or meshes at the same offsets on both sides of the 10 threshold. The apply step should produce copies spaced by extent plus gap. The two-pick spacing case in the geometry tool should still give 4.999 for picks 5 apart. The importer's area for legs (2,0,0) and (0,3,0) should still come out at 3.